Three GAEB90 export node classes each carry their own copy of the text-line buffer and the same three methods for writing long text lines: full text, text complements, and bidder complements (type 26 records). These are the notice text (Hinweistext), item description (Normalbeschreibung) and sub-description (Unterbeschreibung) nodes. Any fix to how these lines are written has to be made in three places, and the copies can drift apart. Callers should keep using the same methods with the same behaviour, but the logic should exist only once.

Today GAEB90ExportHinweistextNode, GAEB90ExportNormalbeschreibungNode and GAEB90ExportUnterbeschreibungNode all derive straight from GAEB90ExportNode. Each holds a private GAEB90ExportTextLines _text. Each overrides AddFullTextLine and AddTextComplementLine, and each defines AddBidderComplementLine. The bodies are identical. They forward to _text.AddFullTextLine, to _text.AddLine26(no, type, text), and to _text.AddLine26(no, "B", text). The only real differences between the classes are their own records: line 20 for notices, lines 21/23/30 for items, line 24 for sub-descriptions. On top of that, the Normal- and Unterbeschreibung nodes add short text lines and, for items, bidder comment lines.

I'll add an abstract intermediate class, GAEB90ExportTextNode, between GAEB90ExportNode and the three nodes. It owns the text buffer, initialised inline, and the three shared methods. Its protected constructor passes the TNode through. I make _text private protected rather than private so the subclasses can still append short text and comment lines and write the buffer in their SaveToGAEB90File methods. That keeps it hidden outside the assembly. I could instead push these methods into GAEB90ExportNode itself, but other node types probably have no text lines. Giving them a _text buffer and AddBidderComplementLine would be wrong.

The Hinweistext constructor keeps creating _line20 but no longer creates _text. Field initialisers run before the base constructor body, so _text is always ready. The two description nodes drop their duplicate fields and methods. Their short-text and comment methods stay where they are. Each SaveToGAEB90File is unchanged. A test should export each of the three node types with full text, a complement of some type, and a bidder complement. It should check that the 26 records match the earlier output exactly, including the "B" marker. Code that calls AddBidderComplementLine on the concrete types still compiles; I still need to check the callers.